The formula view model no longer builds against the current framework and shared API. Function calls now return a different result type, command creation no longer takes null for the shortcut key and modifier, and the CalveTix buttons no longer belong on this button bar. The screen should build and behave as before otherwise.

Today the customer-price save path stores the result of ExecuteFunction as ApiFunctionExecutionResult<ProductMaster>. Other view models now take FunctionResponse from the same kind of call, so I type this result the same way and keep reading result.Success. The save-in-dimension command passes null, null for the key and modifier. I replace those with Key.None and ModifierKeys.None so the command keeps no shortcut while still setting the final true argument. Its can-execute check reads Entity.RecipeDimension directly. I change that to (Entity as RecipeBase)?.RecipeDimension, which probably means Entity is typed more broadly now. The null-conditional also makes the button simply disabled, rather than throwing, when the entity is not a RecipeBase.

CustomizeGroupedButtonBar also calls ButtonCalveTixLivestock and ButtonCalveTixFeedonly. Those calls come out, so this bar no longer gets the CalveTix buttons. Whether those methods can now be deleted still needs a check elsewhere.

A test should confirm three things. The save-in-dimension button is present only in the project and multiblend contexts. It is disabled when there is no RecipeDimension. The price save still skips the API call when nothing has changed.